The job tests for guild battlefields, guild and sky dungeons, the secret chamber, trade ships and actual training drive the game by invoking buttons straight from their paths. A test can therefore pass even when the button it uses is hidden, inactive or covered, which a player could never reach. The same goes for typing a guild name into an input field that may not be on screen. These tests should act only through controls a player can actually see and use, and fail clearly when one is not there, so they show whether the screens really work.

Today these tests go through a helper, `Press`, which takes a path string or a `Transform` and fires the control. Paths and transforms come from `Out`, `Training + "PopupBackground/ButtonClose"`, the guild popup's toggles, `Page + "ButtonEntrance"`, party buttons built with `string.Format(Party, n)`, and the modal dialogue's `Button1`. In `MakeGuild` the guild name goes straight into the field through `GetComponent<InputField>()` on a found child. As far as I can tell, nothing on that path asks whether the object is on screen or can be used. The test reaches for it and acts, so a popup that never opened, or a button left inactive, does not stop the test.

That is the gap. These are meant to be job tests of what a player does: open the training popup, pick a card, enter, win, leave. If the helper skips visibility, a broken flow can still pass. A close button that stays hidden or an entrance button that never turns on would go unnoticed. I want each step to be something a user could really do, and I want a failure to point at the control that was not available.

I could add visibility asserts before each `Press` call. But the tests already wait with `run.StepUntil(() => Find(Page + "ButtonEntrance").gameObject.activeSelf)` in some places and not in others, and spreading asserts would make that even more uneven. It is cleaner to have one player-like helper, `Tap`, that takes the same arguments, a path or a `Transform`, and does the checking itself. Then each call site only swaps the name. For the input field I need the same guard without a click, so a generic `Shown<InputField>(...)` returns the component only once it is visible, and the `.text` assignment stays as it is. I still need to confirm the exact checks `Tap` and `Shown` make, such as active in hierarchy or interactable, and how they report a failure.

Some cases need care. The guild raid test taps the toggle on `NonGuildManagement(Clone)` while the hero has no guild. It expects only the toast `A27_TXT_014`, so the toggle itself must still count as shown. Right after the training popup's close tap, the guild battlefield test opens the guild popup. The actual training test taps the training button and then the modal's `Button1`. If the modal appears a frame late, a strict tap may fail, and that would be a real finding and not a reason to loosen the helper. The existing `run.Built(...)` and `run.Steps(1)` waits stay in place ahead of the taps that depend on them.

The same rename has to go through the other job test file for story, exp, gold and abyss tower dungeons, so both suites use one idiom. I will probably leave the plain reads alone, such as the `interactable` assert on `ButtonClear` and the `Text` comparison, because they check state and do not act as the player.

As for testing, the helper is what gets exercised. Every scenario here should still pass from town into the dungeon and back out through `Out` to `run.BackInTown()`. A tap on a control that is inactive should fail at that step and name the path. A small check of `Tap` against a deliberately hidden button would pin that down. Otherwise the tests could go on passing whether or not the check is there.